The score and song-title drawing code is harder to read than it needs to be. The quoted song title is held in a variable with the unclear name "floop", and the score's width is cast to float for no visible reason. Tidy both without changing what appears on screen.

The score overlay right-aligns _DisplayScore to 80 percent of the screen width. It does this by subtracting the text width from _Font.stringWidth, measured at 6 times ScreenCoord.ResConvertFactor.X, and it wraps that result in an explicit (float) cast. Width is probably meant to be handled as a float throughout, since the song panel passes the same call straight into Math.Max against a float. So I'm dropping the cast. If stringWidth's return type is double, I have to make it float. Otherwise the Vector2 constructor would not receive the value it needs. I should also check any other callers of stringWidth that depend on an integer result.

In the song panel, I'm renaming floop to quotedTitle in every place it is used: the width calculation for drawRect, the translucent shadow draw, and the yellow draw. This is a pure rename, so the layout and colours stay the same. The score and title should render in the same positions as before. A quick visual check at a non-default resolution would confirm that, because the width feeds both the right-alignment and the minimum panel width of 380 scaled units.